When a text database file uses Windows line endings (CRLF), the value read from the last column of each row carries a trailing carriage return. The cell shows a stray character and fails comparisons with the expected value. Values should come back clean whatever the line-ending style.

GetValue seeks to the row's start offset and reads the bytes up to the next row's start. It decodes them with the configured code page and strips "\n" before splitting on the separator. With CRLF files the "\r" just before the line feed survives. It ends up glued to whatever column comes last in the row. Earlier columns come back fine, which is probably why this went unnoticed. I'll also strip "\r" alongside "\n" so the split sees only data characters. I could trim just the line end, but this follows the existing Replace approach and drops every "\r" and "\n" in the slice. In practice those appear only at the row boundary, except in a rare quoted field holding a line break, and the current code already mangles that. Row counting and offsets elsewhere may also assume LF only and still need a look.

The doc comment needs to mention carriage returns. A test should read a CRLF file and check that the last column has no trailing "\r". It should also check that LF-only files give the same values as before, and that a missing column still returns "ERR".